The business-layer classes name the System.Data.OleDb connection type outright, which ties login and subsystem lookups to the Access/Jet provider. We want the login flow covered by automated tests, for both a correct and a wrong password, and this coupling stands in the way.

In this class, QueryByUserID and SetSubLoginInfo each open a connection with a using block declared as System.Data.OleDb.OleDbConnection around AccessHelper.GetConnection(). Because the type is fully qualified, the code only compiles if GetConnection returns something implicitly convertible to that exact provider type. I want the declared type to be whatever unqualified OleDbConnection resolves to from the imports, probably through CalvorixCommon. That way the connection type can be switched in one place and the BLL doesn't have to change again. I'll also drop the MainFrame.FacingObject import. It probably isn't needed here, and it could make the short name ambiguous.

The same swap is needed in the other BLL classes: the product-name lookup, UserConfig and SysConfig. It's also needed in PluginManager's schema-upgrade block, where global::BellaLio and a PluginInfo alias probably avoid name clashes. Inside the using blocks the logic stays the same. The tests should seed a user into UserInfo and then drive LoginForm. They should check that the right password leads to a visible MainFrameForm with no messages. They should also check that a wrong password shows "错误的用户密码！" and no main frame appears.